Several request tests reach their states by shortcuts instead of the way a player would. The login test starts directly in the login scene rather than from the first scene the game loads. The logout test calls the scene loader's logout itself instead of leaving the session idle. The ping readout bound to the P key is never exercised. These tests should drive the game through real input and elapsed time, so a broken first-scene transition, idle timeout or ping display fails a test instead of going unnoticed.

Today the login test hands the server to a LoginScene helper that puts it straight into the login scene, so nothing covers how the game gets there from its first scene. I want the test to start the way the game does: reset Host, register Scenes, load Scenes.First and step a frame. Then it presses Space, steps once more and releases the key, so the key-down lands in exactly one frame. After that the test waits to reach SceneLoader.LoginScene and only then calls server.Use(). Before typing credentials it waits with Host.RunUntil until RH.RequestInProgress() is false, since the login scene probably fires a request on entry. I'm renaming the test to say it starts from the beginning.

The dashboard/login test forces SceneLoader.Instance.Logout(true), which checks the message but not the trigger. I'll replace that with Host.Run(15 * 60, 1f), which probably advances fifteen minutes of game time in one-second steps, and keep the same checks: back in the login scene, no request in progress, and an error starting with "You were logged out". If the idle threshold is longer than that span, the test will fail and show it, which is the point. The test name should say it logs out when idle.

In the CTF round test, with the backend already up, I'll call PhotonHost.JoinRoom(), press and release P around a single step, and assert RH.pingText.text equals "Ping: 15ms M (player:" plus PhotonNetwork.player.ID plus ")". That fixes the exact format and ties it to the joined player's id.